The view model behind the "add network device" flow still checks the admin permission through the old permission keys in the models' Permissions namespace. The rest of the app is moving to the single permission enum in the models' Enums namespace, and this screen must follow so the old keys can be dropped. The owner's name also shows in the full name format, but it should read as first name, then a space, then last name, both for the signed-in user and for contacts picked in the search list. The success telemetry for adding a device should keep reporting the same value it does now.

Today the view model pulls in GalroNex.Pantheon.Models.Models.Permissions and gates HasAdminPermission on PermissionKeys.ViewContactSearchComponent. That flag matters: when it is false, the constructor path fills SelectedContactName with the signed-in user's own name, because that user can only be the owner. The other places that build a name, the contact picker's TitleSelector and OnSelectionChanged, all call PersonalName.ToString with PersonalNameFormat.FullName and Translator.CurrentCultureInfo.

The permission part is mostly a rename. Other view models, such as the finance upload and home screens, are switching to Models.Enums and the Permission enum in the same pass. So I swap the using directive and check Permission.ViewContactSearchComponent. I am assuming the enum member keeps the same meaning as the old key, and that UserContext.HasPermission accepts the enum. That overload still needs a look, because an ambiguous overload would not compile, or would quietly check the wrong thing.

For the name, the format enum now has Firstname_space_Lastname, an alias of ShortName. This really changes what users see, since it is no longer FullName. All three call sites must move together. Otherwise the picker title and the owner label would disagree after a selection. A shared helper would remove the repetition, but I keep each call site as it is and only change the format, to stay close to the current code.

For telemetry, ActionType now has Touch as an alias for Single. Passing ActionType.Touch to AddNetworkDeviceSuccessTelemetry sends the same value as before, so analytics dashboards should not break. Anything that switches on ActionType should still match, since the underlying value is unchanged. I leave the AddNewDeviceSuccessful flag and the navigation that follows as they are.

The edge cases are the user without admin permission, who should see their own name in the new format, and contacts with a middle name or salutation, which the old FullName output may have included and ShortName probably does not. A test should pin three things: HasAdminPermission follows the Permission enum check, SelectedContactName equals the first-name-space-last-name output for both the signed-in user and a contact picked through OnSelectionChanged, and the success telemetry gets an ActionType whose value equals Single. Other users of PermissionKeys elsewhere in the project probably need the same migration before the old namespace can be deleted.